The test classes each repeat the program's start-up themselves: setting the current folder, pointing the user folder at the test folder, then Misc.CheckSetup and Config.Load. This happens once per class, and the chart-table test sets only the folder setting. Every test should get the same full start-up, run once per test run.

Today AspectarTests and EngineTests each have a static constructor that sets Environment.CurrentDirectory and Properties.Settings.Default["ApplicationFolder"] to the base directory, then calls Misc.CheckSetup and asserts Config.Load. This means the start-up runs once for each class rather than once for the run. The chart-table test sets only ApplicationFolder, so whether CheckSetup and Config.Load have already run for it probably depends on which class ran first. Copies like these also drift apart: the Aspectar copy already refers back to EngineTests in its comment.

I'll move the start-up into one internal static class whose static constructor does this work. It gets an empty Done method, and calling Done forces the constructor to run, once and thread-safely. Each test class's static constructor becomes a call to Done, and the chart-table test calls Done in place of setting the folder. Because the assert now lives in a static constructor, a failing Config.Load probably shows up as a type initializer exception in every test that depends on it. A test should check that Aspectar and Engine results are unchanged and that the chart table still writes under the shared folder.